The date picker control has no test covering its basic behaviour. When its date is set, the visible label should show that date in the picker's format, and the date-changed command should receive the new date. Without a test, a regression in either the formatting or the command wiring would go unnoticed.

The headless test class ValidatableInputTests already checks the validatable input's password rules, its character filtering, and the large input's length limit. JalvitorDatePicker is a separate control with its own bindable properties and has no coverage here. I'm adding a fact to this class rather than starting a new fixture, because it already derives from HeadlessDeviceTests and sits in the "Xamarin.Forms device" collection. I'm also widening the class summary so it mentions the date picker.

The test sets Format to "MM/dd/yyyy" and attaches a DateChangedCommand that captures picker.Date. It then sets Date to 2 January 2020 and asserts two things. First, the element found by name "PickerLabel" shows "01/02/2020". Second, the command fired and saw that same date. Zero-padded month and day give a format that is unambiguous to check. The command captures the picker's Date rather than a parameter, so the test doesn't depend on what argument the command is given. I still need to confirm that PickerLabel is a named Label in the control's XAML and that setting Date updates it. I'll need a using for System to get DateTime.